The model test suite still checks vector geometry: whether a Vector3d is parallel, antiparallel or perpendicular to another. That is not model behaviour. The suite should cover only model concerns, so geometry changes cannot break it and its scope stays clear.

The test Vectors_tell_parallel_from_perpendicular asserts several cases. IsParallel gives 1 for a vector along UnitX and -1 for a reversed one along UnitY. It gives 0 for a diagonal against UnitX. IsPerpendicular is true for a Y vector against UnitZ and false for the diagonal against UnitX. None of this touches model setup or design conversion, which the neighbouring tests such as Auto_design_converts_its_concrete_and_foundation_settings cover. So I am dropping the whole test rather than rewriting its assertions.

Before deleting it, I still need to check whether these Vector3d cases are covered somewhere closer to the geometry code. If they are not, that coverage should probably be added there, keeping the sign convention and the zero result for non-parallel input. In the same spirit, I am also trimming the stratum name check from the soil test, which is really about rejecting a non-soil material.